The patrol-point handling repeats the literals 10 and 0 for the default stop wait and the pass-through wait in many places. These include padding missing wait entries when a point is added or removed, the add-point order, the look-at toggle between pass and stop, and the per-point wait setter. If the default ever changes, some of these spots could be missed, and stops and passes would quietly disagree. I want every one of these places to draw the stop and pass waits from one shared definition on the entity subject, with behaviour unchanged.

Right now the patrol code decides what a "stop" and a "pass" are with bare numbers. AddPoint pads `PointWaits` with 10 until it matches the point count. The removal branch pads with 10 before `RemoveAt`, and so does the "pointwait" setter. The add order picks `m.Value == 1 ? 0 : 10`. The look-at toggle flips `tw[ti]` between 0 and 10 and then uses `== 0` to choose between "ord-point-topass" and "ord-point-tostop". These all rely on the same two meanings, but nothing ties them together. Changing the default stop length means finding every 10, and telling the ones that mean "default wait" apart from unrelated tens.

`EntitySubject` already exposes `WaitSteps`, which the "pointwait" branch checks against. So it is the natural owner of the two special values. I'll refer to `EntitySubject.DefaultWait` and `EntitySubject.PassWait` at every use site. I'd rather not keep local constants in this file, because the wait semantics belong to the subject and any other code reading `PointWaits` should agree. For this to be a pure refactor, those constants must stay 10 and 0 exactly. I still need to check whether they already exist on `EntitySubject` or must be added, and that `DefaultWait` is one of `WaitSteps`. Otherwise a padded wait could be a value the setter would never accept.

The toggle needs attention. The existing comment says any non-zero wait, such as 30, toggles to a pass and later comes back as the default rather than its old value. That stays the same once the comparison uses `PassWait`. The message selection must compare against the same constant the toggle writes, or the reported state could contradict the stored one. The comments above the add order and the toggle still mention 10 and 0 literally. That is harmless if the values stay the same, but it's worth keeping in mind.

Tests should pin down a few things. Adding a point to a subject whose `PointWaits` is shorter than `Points` pads with the default wait. Adding with value 1 yields the pass wait, and any other value yields the default. Toggling a default stop gives a pass, toggling a pass gives the default, and toggling a stop of 30 gives a pass and then the default. Removing a point removes its matching wait even when the wait array was short. The "pointwait" setter pads the same way before assigning.